In the network edition, the report of bills that members of other stores settled at this store includes the wrong members. Members whose VipInfo.Dianma is empty pass the "not this store" test, so local or unassigned members appear as other-store members. The list should show only members with a real store code that differs from ours.

GetListWaiDianWlb joins SaleMain to VipInfo on VipCode. It keeps rows where T1.Dianma is not equal to the @Dianma parameter and T0.CreateTime falls between @Start and @End, with the newest first. A member with an empty Dianma is not equal to this store's code, so their sales are counted as other-store bills. Those members are probably local members created without a store code, and they have nothing to do with another store. NULL Dianma values already fall out, because a comparison with NULL is never true. Empty strings are the case that slips through.

I'll add T1.Dianma<>'' to the WHERE clause next to the existing comparison. I'll also update the summary to say the member must have a store code. Handling this in the query is simpler than filtering rows afterward, and it keeps the parameter order as it is. A test should cover three members settled in range: one with an empty Dianma, one with this store's code and one with a different code. Only the different-code bill should come back.